The cluster-tree walking code reads `_ClemaCluster` fields through opaque names like `_ptr00`, `_ptr0c` and `_ptr18`. Readers have to keep comments in their heads to know which offset is the child list, which is the sibling chain and which is the tray ID. The fields should carry names that say what they hold, so the traversal reads plainly.

Right now `getClusterData` starts at a cluster's first child through `_ptr0c`. It recurses on each child with `layer = level + 1` and moves along the chain through `_ptr18` until it hits null. For a leaf, it casts `_ptr00` to int and uses it as the tray ID for `GetMediaFilePropertyInstance`. The caller does the same kind of walk over `root` using `_ptr18`, and it checks `root->_ptr18 == null` to spot a single-event playlist. These names only make sense alongside the comments.

I'll rename the fields in the `_ClemaCluster` definition to `children`, `next` and `id`. The comments then stop translating offsets. This is a pure rename: layout, casts and control flow stay as they are, so the null checks, recursion depth and skip-on-exception behaviour don't change. Every use of the old names has to move with it, including the caller's loop and its single-event check. Any other users of the struct probably need updating too. Tests should confirm that traversal order, layer numbering and leaf tray-ID lookup are unchanged for nested and single-event trees.